The startup message in Program reads each adaptive value with the fully qualified FSharp.Data.Adaptive.AdaptiveToken.Top. This makes a long, hard-to-read line. Tidy it so it reads cleanly while printing exactly the same dataset and transfer-function counts and directory as before.

Main calls SettingsApp.serve with a new Runtime and the directory, then prints a count line built from model.datasets and model.transfers. Each is read through GetValue with the fully spelled-out FSharp.Data.Adaptive.AdaptiveToken.Top. The namespace is repeated twice in one interpolated string, so the statement is noisy. The fix is to add a using for FSharp.Data.Adaptive next to the existing System, System.Threading and Jallador.Base usings, and then shorten both calls to AdaptiveToken.Top.

A type alias for just AdaptiveToken would also work. A plain namespace import is simpler and fits the file's existing style. One thing to check is that no other type in VolumeViewer or Jallador.Base is also called AdaptiveToken, since that would make the short name ambiguous. This is purely a readability change: the output text, the settings-page line and the Thread.Sleep wait stay the same. A build plus one manual run showing the same count line is enough to verify it.